The MySceneBuilder entity declaration is hard to read. It spells out fully qualified names with the global:: prefix for its base class and constructor parameter, and it casts the hitbox to Collider for no reason. This should be cleaned up to idiomatic C# with no change in behavior, so the file matches the style of the rest of the mod.

Right now MySceneBuilder inherits from global::Monocle.Entity and takes a global::Celeste.EntityData. It also assigns its Collider through an explicit (global::Monocle.Collider) cast on a new Hitbox. The file already has a using Monocle directive and lives under the Celeste.Mod.IxnoRo.Entities namespace. So the short names Entity and EntityData should resolve to the same types, since the enclosing Celeste namespace makes EntityData visible. Hitbox is a Collider, so the cast adds nothing, because the assignment to Collider is an implicit upcast.

I drop the prefixes and the cast rather than add aliases, because the plain names already resolve. The one risk is ambiguity: if Celeste.Mod.IxnoRo.Entities or a parent namespace declared its own Entity or EntityData, the short name would bind to that type instead. That still needs a check. The compiled result should be identical, so a successful build and unchanged in-game placement and collision of the entity are enough to confirm it. The OnEngineLoad subscription stays as it is.